In the Billdesk payment plugin, the data tracking service is named in a way that hides what it is. The concrete class behind IBilldeskDataTrackerService is called StoreBilldeskData, which reads like a data record or an action rather than a service. The fields and constructor parameters that hold it in the order-creation controller and the payment processor share that confusing name. GetByIdBilldeskData also calls its parameter noporderid, although it looks up by record id, not by order id. The naming should match the interface and what each member really does, so that readers don't mix up order ids and record ids.

Today the controller BilldeskCreateOrder takes an IBilldeskDataTrackerService in its constructor as storeBilldeskData and keeps it in _storeBilldeskData. It calls InsertBilldeskData on it in two places, each after building a StoreBilldeskTransationData record and before the auth_status check against "0300". BilldeskPaymentProcessor does the same. It stores the service as _storeBilldeskData and uses it for GetByOrderId and UpdateBilldeskData during refunds. The implementing class is StoreBilldeskData, which sits very close to the entity name StoreBilldeskTransationData. That closeness is the root of the confusion. Neither the class name nor the field names tell a reader that this is a service wrapping the repository.

I'll rename the class to BilldeskDataTrackerService, matching the interface it implements. The fields become _billdeskDataTrackerService and the constructor parameters become billdeskDataTrackerService. I could have renamed only the field names and left the class alone, but that still leaves StoreBilldeskData as the odd one out. The class name should follow the interface. In GetByIdBilldeskData the parameter becomes id, in both the interface and the class, because it goes straight to the repository's GetByIdAsync, which looks up by primary key, not by nopCommerce order id. GetByOrderId keeps noporderid, since that name is accurate there.

Everything else has to move with the class. The service registration in the plugin's startup must map IBilldeskDataTrackerService to the renamed class, or the container won't resolve it. Every use of the field in both the controller and the processor needs updating, including the two insert calls and the three refund-path calls. The repository field _storeBilldeskRepository and the entity name StoreBilldeskTransationData stay as they are. Renaming the entity would reach into the data mapping, which is a separate change. Constructor parameter names don't matter to dependency injection, since it resolves by type, so this is behavior-neutral. I should still search the rest of the project for any other reference to StoreBilldeskData before building.

No behavior changes, so the main check is that the project compiles and the container resolves the service. A useful test builds the service provider from the plugin's registration and asserts that IBilldeskDataTrackerService resolves to BilldeskDataTrackerService. A second test checks that both BilldeskCreateOrder and BilldeskPaymentProcessor can be constructed. A smoke test of the refund path, GetByOrderId followed by UpdateBilldeskData, would confirm the renamed field is wired through.